The contact tree view code in this file is hard to read because almost every access to a contact, template or plug-in goes through a redundant cast to a base type or interface, such as casting to AFObject to read UniqueID, PISystem, ID or IsDeleted, or casting to IAFChangedEvent before hooking change notifications. These casts add noise and make the logic harder to review. Please clean them up throughout the file so members are used directly. Behaviour must not change: node naming, image selection, template searches and change-event hookup should all work exactly as before.

The tree view code works on AFContact, AFNotificationContactTemplate and AFPlugIn objects, and nearly every use of an inherited member is wrapped in a cast. Reading the key of a node is written as ((AFObject) contact).UniqueID, building a template search uses ((AFObject) contact).PISystem, deletion checks use ((AFObject) contact).IsDeleted, and channel checks use (Guid) ((AFObject) plugin).ID. Calls to SignUpContact and RemoveContactSignUp pass (IAFChangedEvent) contact, and GetImageIndex and AddContactToTreeviewInternal get (AFObject) arguments. None of these casts carries meaning that the reader needs.

These are all upcasts, so the same member or conversion applies without them. The file already proves this in places: the unchanged code reads contact.IsDeleted, contactTemplate.IsDeleted and contact.Name directly, GetDragObjects compares ((AFObject) plugIn).ID to DeliveryChannelIDs.Email without a Guid cast, and the template branch near the node update reads template.UniqueID.ToString() without going through AFObject. Mixing both styles in one file makes it look as though the casts matter when they do not, and that is the real cost: a reviewer has to stop and wonder each time.

I want to drop the casts rather than, say, introduce local variables typed as AFObject or add helper properties, because either of those would keep the indirection and add names for no gain. The plain member access is what the rest of the file already does, so making it uniform is the smallest and clearest step. The PISystem accesses inside the AFNotificationContactTemplateSearch constructors, the NotificationContactTemplates.Add call in the create path, and the DeliveryChannelPlugIns lookup in GetDragObjects all follow the same pattern and get the same treatment.

There are two ways a cast removal can silently change behaviour, and I have to check both before trusting this. First, if a derived type hides a base member with a new declaration, for example its own UniqueID, ID or PISystem, then the cast selects the base member and its removal would select the derived one. Second, overload resolution: if SignUpContact, RemoveContactSignUp, GetImageIndex or AddContactToTreeviewInternal has an overload taking a more specific type than AFObject or IAFChangedEvent, passing the uncast argument would bind to that overload instead. I still need to look at the method declarations in the project and at the AF type hierarchy to confirm there is only the one signature and no hiding. For the ID comparisons, dropping (Guid) is only equivalent if ID is already a Guid; the existing comparison in GetDragObjects suggests it is, but I should confirm the equality operator used is the same.

The remaining casts in the file are left alone where they do something, such as the null comparisons against (AFPlugIn) null, (AFContact) null and (AFNotificationContactTemplate) null, which pick the typed equality operator, the (AFCollection<AFPlugIn>) cast used to read Count, and the (IList<AFSearchTokenBase>) argument to the search constructor. Those are outside the scope of this tidy-up and changing them risks operator or overload differences.

Since this is meant to be behaviour-preserving, the main check is that the project compiles with no new warnings and that existing behaviour holds. A test should pin down that a contact node's Name equals the contact's UniqueID, that re-adding a deleted contact removes its node and returns null, that dropping a template onto itself still throws the circular reference error, and that email and OCS plug-ins still map to their respective image indices.